At the table, emotes sent from a seat need a visible place to play. They should appear over the table's centre. If the same seat sends another emote while one is still running, the new one should replace the old one instead of stacking on top of it.

The table social view already shows seat bubbles that slide in with a KkMotion.Translate. I am adding a PlayEmote(rel, def) that takes the seat's relative index. It builds an EmoteBubble at EmoteSize using EmoteStore.ShowMotion with a gold accent. It centres the bubble on BintLayout.Centre by offsetting left and top by half of EmoteSize. Then it adds the bubble to _root and plays it. I keep one slot per seat in _emotes. If the slot already holds a bubble, I stop it before placing the new one, so a fast second emote replaces the first.

There are two edge cases. The first is a call that arrives after the view is disposed, so I return early when _disposed is set. The second is a stale Finished callback. The old bubble's Finished handler must clear the slot only if it still holds that same bubble, or it would wipe out its replacement. A test should check that: one seat plays two emotes back to back, and the second bubble is still tracked after the first one finishes.